UI windows in the common UI layer open and close without sound. Each window that wants feedback would have to call the audio system itself. I want one shared way for windows to play the standard open and close sound effects. That keeps the feedback consistent and stops each window from hard-coding audio calls.

The window base class in Landetix.GameComponent.Common.UI handles opening and closing through hooks like OnCancel, which just calls Close, and PrepareOpen. None of it touches audio, so any subclass that wants sound has to reach for Singleton<DeALAudio> and repeat the cue names. I'll add two protected helpers, PlaySEOnOpen and PlaySEOnClose. They call Singleton<DeALAudio>.Instance.Play with the "CommonUISE" category and the "OpenWindow" or "CloseWindow" cue. That needs the Landetix.GameComponent.Common.Sound and TeldaRel usings.

I'm keeping them as opt-in helpers rather than wiring them into Close or PrepareOpen. Some windows probably shouldn't make noise, such as silent or chained transitions, and forcing the sound into the base lifecycle would change behaviour for every existing subclass. Subclasses that want the sound call the helper themselves, which still needs a look window by window. I should also check that "CommonUISE" and its cues exist in the audio data. A test should confirm each helper requests the right category and cue pair.